The in-game GUI controller has picked up small readability problems that make it harder to read than it needs to be. There is a one-use local for the player count, redundant parentheses around a total-score expression, a spelled-out generic argument on a task submission, boolean checks written as comparisons against true and false, and the small-super-panel state queried twice in a row in the update path. I want these tidied so the code reads plainly. Gameplay, score display, high-score saving and the round bookkeeping must behave exactly as they do today.

In Start, `numOfPlayers` is read from `PlayersInfo.getNumberOfPlayers()` only to size `highScorePlayers`. That happens after any default player is added, and the comment there relies on that order. I can pass the call straight into the array size without a local, as long as it stays after the default-player block so the array still has at least one slot. The total-score label wraps `getTotalScore()` in parentheses that change nothing, because the method call binds before the string concatenation.

The save path calls `myExecutor.Submit<string>(new HighScoreSaveTask(...))`. Dropping the explicit `<string>` depends on the compiler inferring the type from `HighScoreSaveTask`. That probably works if the task implements a string-returning callable interface, but I still need to check how `Submit` and the task are declared, because the result has to stay assignable to `Future<string>`. The `currPlayer < highScorePlayers.Length` guard stays as it is.

In the end-of-round branch, `international == false` and `displayLotto == true` become `!international` and `displayLotto`. For plain bools the truth values are identical. The update path is the most useful part of this cleanup. It already stores `JumperInterfaceInterface.ShowSmallSuper()` in `currShowSuper` and then calls it a second time for the outer `if`. The inner check then tests `currShowSuper && !lastShowSuper`, even though the outer branch already implies `currShowSuper`. I'll branch on the stored value and reduce the inner check to `!lastShowSuper`. That leaves one query per frame, and the outer and inner conditions can no longer disagree. This is equivalent to the current code only if `ShowSmallSuper()` has no side effects and returns the same value when called twice in a row. That is probably true, but I want to confirm it before relying on it. I'm not going further here, for example by restructuring how `lastShowSuper` is updated. That would risk changing the frame on which the round bookkeeping fires.

Nothing outside these method bodies needs to change. Since this is meant to change nothing, a test should pin down the existing behaviour. The high-score array must have at least one slot when no players were registered. Players added after Start must still skip submission. The total label must read the total score followed by "p". The lotto banner must show only when the game is not international and the banner flag is set. The small-super bookkeeping (top length, first-time handling) must run only on the frame the panel first appears, not on every frame it is visible.